When a validation message is cleared, our error provider resets the editor's border to the default style and a transparent colour. Editors that were designed with their own border style or border colour lose that look after an error appears and goes away, so forms end up looking inconsistent once the user has fixed an input. Clearing an error should put each editor back exactly the way it was before the warning border was drawn: the same border style, the same border colour, and the same setting for whether that colour is used.

Right now SetErrorInfo calls SetWarningBorder with true for any non-empty error text and false otherwise. For a BaseEdit, SetWarningBorder picks BorderStyle or BorderStyles.Default, and BorderColor or Color.Transparent, and writes both onto the editor's Properties. Clearing therefore always forces Default and Transparent. Whatever border the editor had at design time or from code is lost, and the UseBorderColor option is never touched either way. The fix is to remember what was there before the first overwrite and write it back when the error clears.

I'll keep a dictionary keyed by the editor, holding its BorderStyle, Appearance.BorderColor and Appearance.Options.UseBorderColor as a tuple. I capture these only when the editor has no entry yet. Without that guard, a second error message on an editor that already shows the warning border would record the warning look as the "original". On clear, if there is an entry, I restore all three values and remove the entry. If there is none, the editor was never decorated by us and I leave it alone. That is better than forcing Default/Transparent, which is the very bug. I also considered reading defaults from a fresh Properties instance, but that still ignores per-editor customisation. Removing the entry matters so that later design changes are captured on the next error, and so the map doesn't keep a growing set of editors.

Edge cases: repeated errors without a clear in between; a clear on an editor that never had an error; non-BaseEdit controls, which stay untouched as before. Disposed editors that never get their error cleared stay in the dictionary. That is probably acceptable but worth noting. A test should set a custom border style and colour with UseBorderColor turned off, set an error, set it again, clear it, and then check that all three values are back to their originals.